The doc comments on the output settings class are misleading. They say only the vMix settings are read, and they call the UDP feed and its heartbeat interval unused. Readers should get an accurate account of who consumes these settings and what the heartbeat interval does.

The header comment on OutputConfig says that only the vMix settings are read, by the TCP title client. The UDP block comment says the key/value settings and heartbeat interval are "not read". That wording treats the rest of the class as dead configuration. As I understand it, the output dispatcher reads the whole config and passes the vMix part on to the title client, so I still need to check that dispatcher to confirm it. I want the header to say that. I want the heartbeat comment to give the actual meaning: after that many milliseconds, the state is sent again even if nothing changed. This is a comment-only change. Defaults such as EnableUdpKeyValue being true and UdpHost being 127.0.0.1 stay exactly as they are.

The same stale "only these are read" wording sits in the clock/sanity settings header, so I am correcting that header too. While I'm tidying documentation, AppLocalizer's ApplyToVisualTree actually walks the logical tree, as its own summary states. Renaming it to match means updating every caller and the comments that mention it. Nothing here changes behaviour. If anything deserves a test, it is the documented heartbeat: with unchanged state, the dispatcher should resend once the interval elapses and not before.